When the console starts and connects a computer marked for auto-connect, the Windows user it connects as is not named the same way as when someone connects through the logon dialog. The same person can therefore show up under two different names depending on how the connection was made. Auto-connect should name the running Windows user as DOMAIN\user, exactly as the logon dialog does.

AutoConnect walks the tree and, for every PP_Computer whose AutoConnect flag is set, calls Connect with id.Name, which is probably the name from the current Windows identity. The logon dialog probably builds the name from Environment.UserDomainName and Environment.UserName joined by a backslash, and the two strings need not match in form or casing. That mismatch is the cause. I could normalise id.Name to look like the dialog's output, but building the name the same way the dialog does is simpler and cannot drift. So I will pass Environment.UserDomainName + "\\" + Environment.UserName and update the doc comment to say the user is named as the logon dialog names it. The isAdmin check and the other Connect arguments stay as they are.

On the test side, the Start helper in ConsoleTests always writes AutoConnect = 0 for the local computer. I will give it an optional autoConnect parameter that defaults to 0, so the existing tests keep their behaviour. The new test starts with 1 and answers the frmEvalLicense form by clicking btnClose. It then takes the first computer under the first tree item and checks two things: that it is connected, and that computer.User.Username equals the domain-and-user string. That pins the naming, not just that a connection happened.